The main menu's Leaderboard, Shop, Store and Achievements buttons do nothing, and the back button never returns to the menu, so the script runner can only reach those scenes through a direct scene-load command that no player has. Scenes should be reached by clicking, as a player would. Scripts also need a way to pick one of several active objects that share the same path ending.

Today the script runner has a "load" command that calls Engine.LoadScene directly. That hides the fact that the menu buttons are wired with no handler. Once the buttons and BtnBackToMenu load their scenes, I can drop "load" so scripts have to navigate through the UI. Any scripts that still use it will then fail, so they probably need a check.

Find picks an exact path match first. Failing that, it takes the last active object whose path ends with "/" plus the given path. When several objects end the same way, the only way to reach the others is to spell out a longer path, and sometimes that is not enough. I'll add an optional #N suffix that picks the Nth match in the order show prints them. I don't want to change the existing fallback, because current scripts rely on it. The suffix is found with LastIndexOf('#') and is 1-based. A #0 or an N past the number of matches gives null, which falls through to the existing "no active object" error. A non-numeric suffix makes int.Parse throw. A test should click each menu button, check Engine.ActiveScene, click back, and check that it is MainMenuRound again.